Several things the flight sim should show never reach the screen. The engine thrust flame behind the A10 is sized every frame, with a random flicker and a stretch from thrust and boost, but it is never drawn. Billboarded scenery is missing from both places that render the world view. The terrain also needs a vertex layout that carries a normal and blend weights for four textures, so several ground textures can be mixed. And the game file still pulls in a chase-camera namespace it no longer needs. Fixing these makes the world and the plane look as intended.

Right now the thrust branch computes TScaler from scaler, a random factor, BoostVal and ThrustAmount, then builds World from scale, a half-turn about Y, the plane's Rotation and pos. Nothing is done with that World, so the flame model never renders. The fix is to pass it to DrawModelT with A10Thrust[ThrustIndex]. I use DrawModelT rather than DrawModel1 because the flame is presumably meant to be drawn with the transparent path. I should check that ThrustIndex always stays inside the bounds of A10Thrust, because this line will now read from that array every frame.

The world is rendered in two places, and both run the same sequence: DrawSkyDome, DrawTerrain, DrawWater, then Line, Flat and the targets. Billboards show up in neither. I'll call DrawBillboards(viewMatrix) in both spots, right after the water and before the lines. Billboards are probably alpha-blended sprites, so they should come after the opaque sky, terrain and water, so that the depth test already sees the ground. Putting the call in only one of the two spots would make the scene look different depending on which one runs, so both get it. I still need to confirm how DrawBillboards sets and restores render state, so that the line and flat models drawn after it are not left blending.

For the terrain I'll add a private vertex struct beside the existing point vertex. It holds a Vector3 position, a Vector3 normal, a Vector4 texture coordinate, and a Vector4 of texture weights sent as texture coordinate 1. The element offsets have to match the field order exactly: 0, 3, 6 and 10 floats. SizeInBytes is (3 + 3 + 4 + 4) floats. If the offsets or the stride drift out of step with the fields, the terrain comes out garbled rather than failing loudly. The terrain shader must read usage index 1 as the weights, and the terrain building and drawing code has to start using this struct and its declaration. That code still needs a look.

The particle and explosion types now live in the Particle3DSample and WelleLix namespaces. Nothing here still needs the chase-camera namespace, so I'll drop that using and confirm the build is clean. Tests should check that the struct's stride equals the sum of its element sizes. They should also check that the flame appears behind the plane and scales with throttle, and that billboards appear in both render paths without affecting how the later models blend.